The chapter tests for the room chapters lean on a shared set of input helpers that live inside one chapter's test file, as a separate static class next to the chapter-menu test's own Story harness. There are now two places that know how to run frames, wait for a message, pick a room contact and leave the mail list. The chapter 5 test, like its siblings, should drive the game through the one harness every chapter test already uses. Then there is a single vocabulary for waiting, speaking and picking, and a fix to the input sequence lands everywhere at once.

Right now the chapter 5 test launches through Story.Launch, then switches to Placebo for everything else. It uses Placebo.Until to wait on loaded windows and event states. Placebo.Spoken waits until MessageWindowManager's messageJP equals a key. Placebo.Pick opens the movement panel, looks down, opens contacts and moves down to the titled contact. Placebo.LeaveMail walks down the mail list to its return row. Placebo is defined at the bottom of the chapter 3 test file, so the chapter 4 and 5 tests depend on that file. Meanwhile Story has its own Until, which also records spoken tags and ran routines, but Placebo.Until bypasses it.

I'm moving the helpers into Story. Story.Until gains the 6000-frame default and tolerates a missing MessageWindowManager before a scene is up. Story.Speaks replaces Spoken, because Story already has a Spoken list, and reusing the name would clash. Pick and LeaveMail move across as well. I'm not keeping Placebo as a thin forwarder: a second class would keep the split alive. Routing through Story.Until also means every wait made once a scene is up records tags and routines.

In this file the work is a mechanical rename. Until keeps its timeouts, including the 12000 waits for RLI_U_TKO_ROOM2 and for RMailWindowManager.GetIsOperate. Spoken becomes Speaks with the same keys, and Pick and LeaveMail keep their names. The chapter 3 and 4 tests change the same way, and Placebo is deleted from the chapter 3 file. I still need to check that nothing else references Placebo. I also need to confirm that Story's Pick and LeaveMail keep the same button sequence, including the 12000-frame wait before leaving the mail. The StandIn.TapButton("SubmitKeyOnly") call here stays a direct StandIn call. The chapter test itself is the check: it should still walk through to the D01S01_03 event state without a timeout.